In the parking check script, two private coroutines have misspelled names, `gamecolpete` and `parkaccessfalse`. This makes the code harder to read and to search. They should be named for what they do, completing the level and clearing the park success flag, while behavior stays exactly the same.

The checkparking class starts `gamecolpete` when parking succeeds, and that waits 1.5 seconds before calling `gamecond.LevelComplete()`. In the failure branch it starts `parkaccessfalse`, which waits 2 seconds and then clears `parksucces` to release the hold in Update. Both names look like typos, of "gamecomplete" and "parksuccessfalse". Someone searching for "complete" or "success" would not find them. I am renaming them to `gamecomplete` and `parksuccessfalse` and updating the two `StartCoroutine` calls to match.

The calls pass the method directly, not a string. So the compiler will catch any call I miss, and I don't need to hunt for string-based references to these two. The `StopCoroutine("characterDelay")` call does use a string, but it points at a different coroutine, so I leave it alone. I am also not renaming the `parksucces` field, to keep this change narrow. The bodies, the waits and the order of calls stay as they are. A quick play test should still show the level completing about 1.5 seconds after a successful park, and `parksucces` clearing after 2 seconds on failure.